Text queued into the tracer buffers is never written anywhere: nothing drains the buffers to their files, and callers have no simple way to add one formatted line. Buffered trace output should reach the file each buffer is tagged for, twice a second, without losing text when a write fails, so the logs are actually usable.

The class already keeps pending text in m_current under m_synch, and it has a path that puts a local StringBuilder back at the front of m_current and bumps m_busyCount. There is a guard that throws if Start2 never ran because the thread field is still null, but nothing yet serves as the thread's body. I will add a worker that receives the dictionary of buffers and loops on m_stop.WaitOne(500), so it runs every half second until stop is signalled. On each pass it copies the buffer values under m_synch, so other threads can keep registering buffers. Then, outside the lock, it takes each buffer's pending text and hands it to Http.ServerTools.AppendToFile, keyed by buffer.Name. Empty text is skipped. If the append fails, the text goes back through Append2, so it returns to the front and keeps its order.

I also need a simple producer. QueueString formats the arguments, appends a newline and writes into m_current under the lock. The limited and LOG_LIMITED parameters are accepted but have no effect yet. Tests should check that queued lines appear in the named file after a tick, that a failed append leaves the text in front of newer text, and that signalling m_stop ends the loop.